Across several forms, resetting a combo box to its placeholder or "All" entry (the -9999, -9998, -99999 and -1 markers, and the general or term-one id) does not reliably select that entry. The previous choice can stay on screen, or the All row is not picked, so later fills and checks see the wrong value. Resets should land on the intended entry every time.

Nearly every reset assigns a Long to SelectedValue: literals like -99999L and -9999L, CLng(gcnstGenId), and gcnstTerm1Id, which is probably declared as Long. The ComboBox setter finds the matching item by comparing against the ValueMember values with Equals. The id columns behind these lists are probably Int32, and a boxed Long never equals a boxed Integer even when the numbers match. So the lookup silently misses. In frmStudentOptionalSubject, for example, cboDivision and cboOptSub are not set to -99999 the way the code intends.

I could instead change ucboFillBySort and the other fill helpers to produce Int64 columns. That would touch every list in the project, so I will match the data type at each assignment instead: plain Integer literals, CInt in place of CLng, and CInt around gcnstTerm1Id. I still need to search the rest of the project for other Long assignments to SelectedValue. Where the marker value is not in the list, the combo should end up with nothing selected, as the comments expect. A test should fill a combo from an Integer id column, reset it, and check that SelectedValue equals the marker, or that SelectedIndex is -1 when the marker is missing.